On the clone setup page, when the source disk is larger than the target, the normal-clone option is preselected, but the file-exclusion checkbox stays disabled until the user clicks a radio button. The checkbox should be usable whenever normal clone is selected. Separately, hovering over buttons repeatedly and opening the exclusions dialog leave undisposed images and forms behind, and these should be released.

When srcsize is greater than dstsize, the page sets rdo_Normal.Checked in code. That does not raise Click, so rdo_Normal_Click never runs and cho_FileExclusions keeps its designer state, which is disabled. I could call the click handler directly, but that probably does more than enable the checkbox. Enabling cho_FileExclusions right next to the Checked assignment is narrower, and I'll rewrite the comment to say why. The equal-size and rapid branch stays as it is. A test should check that when the source is larger, normal is checked and the exclusion checkbox is enabled before any click.

The hover and leave handlers replace BackgroundImage with a fresh Image.FromFile each time, so the previous image's handle and file lock are not released when it is replaced. I'll keep a reference to the old image, assign the new one, then dispose the old one if it isn't null. If FromFile throws, the old image stays on the button and is not disposed. The FileExclusions dialog shown with ShowDialog is not disposed automatically, so I dispose it once I have the result. The same image pattern applies to the sibling forms.